When a user opens a finding from an audit overview, the app treats it as an action screen rather than a finding-editing screen. Photos attached to that finding therefore do not end up on the finding record. Findings and actions need to be kept apart: opening a finding should show the finding editor, including its list of linked actions such as "Update chemical register", and a gallery photo added there should upload to that finding. A photo added to an action opened on its own should upload to that action. Attachments that land on the wrong record, or on none, cause data loss.

In the audit controller, the branch for `ViewModel.FormType == FormTypes.Findings` returns `ScreenType.Action`. A finding opened there therefore gets the same screen type as an action, and anything that depends on that value, including where attachments are sent, probably treats the record as an action. The fix is to return `ScreenType.EditFinding` for findings and leave the `FormTypes.Actions` branch as it is. I could special-case the attachment upload path instead, but the wrong screen type is the root cause, and patching only the upload would leave navigation and other screen-type-driven behaviour wrong. Other consumers of `ScreenType.EditFinding` still need a look to confirm they handle this entry point.

The test needs to pin both directions. Using tenant 151515, I take finding 6103 and action 5103 straight from the server store. I open the overview, select "Chemical register out of date", and wait for `ActionFindingsCreateActivity`. I then open group 2 and check that it lists the linked action "Update chemical register". Next I add the gallery image 7001.png and assert that the bytes decoded from the finding's `Photos[0].Data` match the file exactly. A plain non-null check would miss corruption or the wrong image.

Then I log in again, open the action directly, add the same photo, and wait for the action's `Photos` to appear. That confirms actions still upload to their own record. A small `AddPhoto` helper keeps the gallery steps in one place for both parts. The short `Thread.Sleep` calls before tapping the recycler follow the timing that list interactions in this suite seem to need. The action assertion only checks presence, which is enough to show the upload went to the right record.